When a range fails to resolve, only its display string says "Failed". The range's alignment name, start station and end station fields stay as they were. Code that reads those fields separately sees stale or empty values. A failed range should report "Failed" in all three fields, consistently with its display string.

Right now the valid branch fills propAlignName, propstartStation and propendStation, sets the titles and propisValid, and builds propDisplayString from those fields. The failure branch writes the literal "type~Failed~Failed~Failed" into propDisplayString and leaves the three fields alone. So the key says Failed while the fields keep whatever they held before. The comment notes that this display string is the type~alignment~start~end key the Excel export writes and that attachments with the same range share one action. Anything reading the fields directly therefore disagrees with the key.

I could also assign the fields alongside the hardcoded literal, but then the key and the fields have two separate sources that can drift apart. Instead I'll set the three fields to "Failed" in the failure branch and build propDisplayString once, after both branches, from the fields. The key is unchanged for both paths, so grouping and counting should behave as before. The test for the invalid case should assert that propisValid is false, that proptype is kept, and that all three fields equal "Failed".